The upload session state seeds its per-section uploaded-item counters with bare numeric casts to TracksSectionType. Nobody can tell which sections are tracked without looking up each number, and a renumbered enum would break it silently. The initial counters should name their sections explicitly while tracking exactly the same set, each starting at zero.

The UploadSessionState constructor fills UploadedItemsData with ten entries keyed by casts like (TracksSectionType)1 and (TracksSectionType)9, each count set to 0. Other code probably indexes this dictionary by named members. If a key is missing or wrong, that lookup throws or counts under the wrong section, and with raw numbers nobody can check this by reading. The fix is to use the named members: Audio, Ringtone, Podcast, Audiobook, VoiceMemo, VideoPodcast, ItunesU, Book, Video and TVShow. I keep the same initializer form rather than looping over Enum.GetValues. A loop would also pick up members the session is not meant to track, such as whatever value 3 is.

Before I rely on the names, I need to check the enum's definition. Each name must have the value it replaces: Audio 1, Ringtone 9, Podcast 4, Audiobook 8, VoiceMemo 11, VideoPodcast 5, ItunesU 10, Book 7, Video 2 and TVShow 6. If they match, behavior does not change. A test should assert that the key set is exactly those ten members and that every count starts at zero.